The custom view's saved state can be written to a parcel but never read back. When Android restores view state, for example after a rotation or after the process is killed, restoring the selected start and end dates fails. The dates should survive a restore.

The nested SavedState class writes its data in WriteToParcel, including startDate and endDate as longs through ToBinary, and it appears to have a constructor that takes a Parcel. Android, though, reconstructs Parcelable objects through a static CREATOR field on the Java side. Without one, unmarshalling SavedState throws at restore time. So the state saves but can never come back.

The fix is to expose a CREATOR using Java.Interop.ExportField, backed by a small creator class. I'll implement IParcelableClassLoaderCreator rather than the plain creator, because AbsSavedState-derived state may be unmarshalled with a ClassLoader. Both CreateFromParcel overloads delegate to the Parcel constructor, and NewArray returns a SavedState array. ExportField probably needs Mono.Android.Export referenced, which still needs a check. A test should put the view through a save/restore cycle and confirm StartDate and EndDate come back unchanged.